The base reference-book class has no identifiers for several new reference books: interest rate ratio, estimated area, type of use, frequency of charges, interest rate and budget classification code. Code that opens or selects these books from combo boxes needs stable numeric ids for them, starting at 101 and in that order, so they can be passed wherever a reference-book variant is expected.

Right now cls_BaseSpr keeps its current variant as a cls_App.SprVariants value. The generic ComboBoxButtonClickBase<T> is only a thin wrapper: it passes typeof(T) and all of its arguments, in order, to the non-generic overload. I plan to add a public enum inside cls_BaseSpr for the six new books. The first value is 101 and the rest follow on from it. I am not extending cls_App.SprVariants because starting at 101 probably keeps these ids apart from the existing variants. I still need to check that no current SprVariants value or stored id falls between 101 and 106. Callers will cast the enum to int for the int parameters, such as the iSprVariant that form_BaseSpr takes.

While editing ComboBoxButtonClickBase<T>, I am also renaming its parameters to idFormSpr, DataVariant, scolCol, iSprButton, imageCollection, __fltr, FilterPropertyName, filterPropertyValue and filterSprButtonCriteria. The types, defaults and forwarding order stay exactly the same, so positional callers behave as before. Some of the new names fit their values poorly, though: the bool is called iSprButton, and the image-field string is called __fltr. Both the renaming and the summary comment still need a look. Any caller that uses named arguments such as iSprVariant: or sort: will stop compiling, so I have to search for those call sites. A test should confirm that the enum values are 101 through 106 in the declared order. It should also confirm that the generic overload still delivers every argument to the same position in the non-generic one.